From the function-code tree you can pick a user-defined set (one of the user-definition groups). Today there is no way to write just that set to the inverter from there. The user has to open the general write-selection dialog, choose "user defined" and pick the set again. We want writing to start straight from the selected user-definition node. It should ask for confirmation with the set's name, write only that set, and then refresh the list and tree for the affected codes. That removes a clumsy detour during commissioning.

The write-selection dialog already has a "user defined" path. In that path nWrtFlg is 3 and bitArrayTargetUserDef chooses which user-definition bit (1, 2, 4, 8 or 16) is written. I want the same write, started from the tree node with the set already known, so I will reuse that path rather than build a second one. The new entry point first checks the connection with TouchPanel_Connect_Check and IsWriteOK. It then asks OK/Cancel using the set name followed by the existing InfoMsg_WriteUserDefineFuncCode text. If either check fails, it returns before touching nWrtFlg or bitArrayTargetUserDef, so a cancelled request leaves no state behind. After that it resets the Singleton flags (Flg = SECRET_IND_INIT, StartFlg, NCancelFlg), clears the inverter error flags and runs InverterWriting_SubThread while Inv_CommWrite_Dialog_Disp shows progress. This matches how the other write routines in this form run. Errors then go through Disp_Error_Dialog and InvReadWriteErrDlg with the write-error title.

When the write finishes, only the rows whose getUserDefineBitArray has the chosen bit set should be refreshed in LET_dataGridView. Those rows go through UpdateFuncCodeDataGridViewRow, and cells 20 and 19 take the change flag and the column-3 value. Rows outside the set are left alone. The loop runs from 0 up to and including grid_no. I still need to confirm that this is the right upper bound for the rows the grid holds. treeView_Upload then redraws the tree.

While here, the VGX_LOADER.subform using looks unused and can go, but I should check nothing in the file still needs it. The tree node's click or menu handler still has to call the new method with the node's bit and display name. A test should confirm three things: cancelling writes nothing, only rows carrying that user bit are updated, and the write uses nWrtFlg 3 with the chosen bit.